When an encrypted bundle is updated, the loader still picks the old decrypted cache file, so stale content gets loaded. Also, disposing a loader while its async bundle load is still in flight leaks the bundle once it finishes. Both should be fixed.

Right now the path resolver returns the decrypt cache path from AssetConst.GetBundleDecryptPath whenever that file exists, and only falls back to GetEncryptSourcePath otherwise. Nothing checks whether the cache is older than the encrypted source, so after a hot update replaces the source, the old decrypted copy keeps winning. I'll resolve the source path once and accept the cache only when there is no source path, or when the cache's last write time in UTC is at or after the source's. Otherwise I return the source. I'm comparing timestamps rather than hashing because it costs nothing per load. Whether the decrypt step then rewrites the cache is something I still need to check.

In Dispose, localReq is just set to null, so a pending AssetBundleCreateRequest finishes with nobody holding its bundle. I'll attach a completed handler that unloads the resulting bundle with Unload(true) when it is non-null. Tests should cover a stale cache versus a fresh one, and disposal during an in-flight load.